The font family lookup in the UI property conversion still goes through custom helpers in TORLAFEN.Tools to test and search the installed families. Use standard .NET collection operations instead, so the code reads plainly and does not depend on those helpers. Behaviour must stay the same.

The lookup reads the "Family" entry from propertyValues. It asks TORLAFEN.Tools.Any whether any installed FontFamily has exactly that name. If none does, it asks TORLAFEN.Tools.FirstOrDefault for the first family whose name starts with it, and falls back to FontFamily.GenericSansSerif. These helpers repeat what System.Linq already gives for arrays, and FontFamily.Families is an array, so Any and FirstOrDefault extension calls do the same job. Other code in the project is probably moving off the Tools helpers too, so this call site should follow.

The conditions stay the same: exact equality first, then StartsWith, then the generic fallback. Ordering over the array is unchanged, so "first match" means the same family as before. I still need to check that the file has a using System.Linq directive. A test should cover three cases: an exact installed name comes back unchanged, a prefix resolves to the first matching family, and an unknown name yields GenericSansSerif's name.